Creating a new surface map from scratch only sets up a default workspace range and leaves an empty map. The user then has to load well data separately. A new map should immediately ask which wells, data table, top/bottom interval and horizon to build it from. If the user cancels that choice, creating the map should stop, so no half-made map is left behind.

Right now this setup routine fills in a workspace range, including Miny -4000 and Maxy 4000. It wraps the range in InteropEventArgs and raises WorkspaceEvent.SetWorkspaceRange on skiaPane. It returns false only if that event fails. Nothing asks the user about wells, so a new map comes up blank. I want the well-based creation dialog shown here, right after the range is accepted. The simplest way is to chain a call that shows the dialog onto the existing condition with a short-circuit OR. That way the dialog only appears once the pane has accepted the range. A cancelled dialog then takes the same false return as a failed range event, and the caller probably already treats false as "creation failed". The helper builds the CreateFrom dialog with the project, hooks form_CreateEvent to take in the chosen data, and returns true only on DialogResult.OK.

I prefer this over showing the dialog in the constructor's empty-path branch next to AddWindowNode. The constructor, the common ribbon page and the view callbacks are moving into their own partial-class files. So I can drop the usings here that no longer serve this file, but I still need to check that nothing left in it relies on them. A test should show three things: cancel returns false, OK lets setup continue, and the dialog never opens when the range event fails.